On the login screen, each time the panel is shown again, the start, strengthen and constellation buttons pick up another copy of their click handler. After a few visits, one tap opens pages or changes state several times. The anti-addiction callback also needs to be hooked up once for the life of the screen, not again on every show. The two side panels should be set up when the screen first starts. The QQ link request sends a time field and a sign that can disagree by a second. The sign should always match the time that is sent.

ShowBtn runs from OnEnable. It fades each of the three button images in over 1.5 seconds, and only in the OnComplete callback does it add a listener to that button's onClick. Nothing clears the listener from an earlier visit, so every re-enable stacks one more handler. I want the OnComplete callback to clear the button's runtime listeners just before adding the new one. That keeps the fade gating as it is: taps during the fade still do nothing. Clearing in OnDisable would also work, but it would split the pairing across two methods. Clearing right where the listener is added keeps the rule in one place. RemoveAllListeners drops only runtime listeners, not ones wired in the inspector. It would, however, also drop any listener that other code adds to these same buttons, so I still need to check that nothing else does.

The AntiAddictionKit subscription currently sits in OnEnable, so it repeats on every show. I am moving it into the setup method where the other button listeners are added, so it runs once. I still need to check what OnDisable does with that event. If it unsubscribes, then after the first hide the handler would never come back, and I would have to move the unsubscribe to destruction instead. Start is empty today. I am having it call LeftStartFunc and RightStartFunc so the side panels are initialised once at startup. I should check that neither of them depends on state that OnEnable sets later.

In PostQQUrl, the time field and the sign each call Tools.GetTimeStamps separately. If the clock ticks between the two calls, the signed value differs from the sent one. Signing httpData.time fixes that. The same double call appears in the like request, the attribute screen, the app-quit posts and the playing screen, so they get the same fix. A test should show that one click after two or more enables runs each handler exactly once. It should also check that the sign equals UserMd5 of the time field that is sent.